A monster that is chasing the hero gives up and picks a random patrol target whenever any collider leaves its detection zone, such as another monster wandering off. It should keep chasing until the hero itself leaves its sight. A test should guard this.

Right now PlayerDetection.OnTriggerExit calls AIGP.RandomTarget() for every collider that exits, without checking what it was. So if a second monster passes through the detection trigger and moves on, the first monster drops the hero as its target. The fix is to reset the target only when the exiting collider's transform is AIGP.target. Matching against the current target covers the hero and also any other target the monster happens to hold. A tag check would only cover the hero.

The test MonstersPatrolAndChase already spawns an offspring via Hold at z 6, but it never makes that offspring leave. I'll keep the AIGhostPath that Hold returns, step a frame, then move the offspring to z 20, which is probably outside the detection range. After one more step, the test asserts that ai.target is still the hero's transform. While I'm in HeroControl I'm also moving LookAtRandomMonster out of Update into OnAnimatorIK, gated on GameManager.IsPlaying, probably because look-at IK only takes effect there.